The NumericTextBox control works, but two spots in its code are harder to read than they need to be. The private field that holds a step value proposed before the control loads is named as if it held a "default". The per-type default range limits chosen from the bound property's type are written as long literal numbers such as 2147483647 or 3.4028234663852886E+38. Readers have to check these by hand. The code should say what it means, and the control's behaviour must stay exactly the same.

Right now the binding-inspection code works out a default min, max and step from the bound path's type. If the control is not loaded yet, it stores the step in a nullable field called ProposedDef. On load, if Step still matches NumericTextBox.DefaultStep to within 0.001, ProposedDef is non-null and StepProperty has no binding expression, Step takes ProposedDef.Value. That field only ever carries a step, so the name hides its purpose, especially next to the proposed maximum that goes with it. I'll rename it ProposedStep. That means changing the declaration, the write in the not-loaded branch and the two reads in the load handler. It is private, so nothing outside this class can depend on it.

The type-based limits for Int32, UInt32, short, UInt16, byte and float are hand-typed numbers. I'll replace them with the framework's MinValue and MaxValue constants. Each constant converts to double with the same value as the literal. The float literal is exactly float.MaxValue widened to double, so the double comparisons downstream behave the same. The byte and unsigned minimums stay at 0 because that already says everything.

I'm not adding a separate constant table or helper method. The BCL constants already say what they mean, and the if/else chain over pathtype can stay as it is. There is nothing new to test in behaviour. A useful regression check binds controls to Int32, UInt32 and float properties and asserts that Minimum and Maximum match each type's range. It should also check that a step proposed before load is applied on load, and is not applied when Step is bound or already changed from the default.